Pressing Escape to leave the credits, a flash-card view or a high-score list returns to the right menu, but the girder does not come back, as it does when the Back button is used. Also, after a high-score list has been re-sorted, opening a region again shows its scores in stored order with ranks still counted as if sorted. Both paths should match a fresh visit.

In the Update state machine, the Escape handling for credits, the flash-card view and the high-scores view only sets m_State back to Options, FlashCardsSelect or HighScoresSelect. The girder is probably destroyed when one of these full-screen views opens, and the Back button path probably recreates it; I still need to confirm that in the GUI code. Escape skips that step, so the menu comes back without a girder. The fix is to do the same thing in each Escape branch: instantiate m_GirderPrefab, then set its name and tag to "Girder" so that later lookups by name or tag find it. I could move this into a shared helper, but three short inline copies keep each branch readable and follow the existing pattern. A test should check that exactly one "Girder" object exists after escaping from each view and pressing a menu item. That guards against both a missing girder and a duplicate one.

The second bug is in LoadHighscores. It reloads scores in stored order but leaves m_HighscoresSort as it was. If the user flipped the sort before, reopening a region numbers the ranks from the wrong end. Resetting the flag to false at the start of LoadHighscores keeps it in step with the data. The test should flip the sort, go back, reopen the region, and check that the top score is 2500 and ranks run from 1 to 25.